The test hooks hard-code values the mod already defines elsewhere. The tab lookup repeats the mod's id string literally, and the rank loop assumes seven ranks. If either changes, the hooks quietly check the wrong tab or the wrong number of prefabs. Make them follow the mod's own definitions.

Right now TabRegistered asks KyHub.HasTab for "com.velvemex.WhipItUp" as a literal. The prefab-count hook loops ranks 1 through 7 for Paddle, Flogger and Whip. Both are duplicates. The id should come from ProjectInfo.Guid, so a renamed GUID can't leave the hook looking up a tab that never registers. The rank count should be Ladder.Ranks, which the other test file, FlatUpgradePatch.RankOf, WeaponArt and WeaponCatalog also now use as their rank bound. With one constant, a rank added or dropped can't make this count disagree with what was built.

I'm keeping the hardcoded family array here. Only the upper bound changes, and the loop still starts at 1 inclusive. A test should assert that TabRegistered finds the tab under the real GUID. It should also assert that with only the whip on, the count reports Ladder.Ranks names, Whip_V1 onward.